Every time a sales order invoice is printed, previewed or exported to PDF from this form, the vertical "نرم افزار حسابداری" label handler is subscribed again to Stimulsoft's static page-painting event. It is never removed, not even when the form closes. Repeated prints stack up handlers, so the label is drawn several times over and the closed form stays referenced. The SMS send path also tries to build and upload a PDF when no file name is set, and it fails badly if the PDF comes back empty. Each page should get exactly one label, closed forms should be released, and SMS should skip the file link when there is nothing to send.

Three methods subscribe StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting: the one that saves the report to PDF bytes, PrintMyProductOrderF, and the ProductOrderK variant. The event is static, as the existing comment notes, so it outlives the report and the form. Each call adds one more delegate and nothing takes it away. After a few prints, every painted page runs the handler N times and draws the vertical label N times. The static event also holds a reference to the form instance after the user closes it.

The simplest fix that keeps the existing structure is to unsubscribe right before subscribing in each of the three places. Removing a delegate that isn't attached is a no-op, so the first call is unaffected and later calls end up with exactly one handler. I prefer this to unsubscribing at the end of each print method. The viewer and export paint pages after those methods return, so removing the handler there could make the label disappear. I also remove the handler in Dispose, before the `disposing` check, so it runs on every dispose path and base.Dispose still runs afterward. One form's unsubscribe only removes its own delegate, because the delegate is bound to that instance. Other open forms keep theirs.

While in the painting handler I see that the StringFormat is created and never disposed, and this runs once per page paint. I'll wrap it in a using block nested inside the existing font using. The drawing arguments stay exactly as they are.

In the SMS path the code checks only whether SMSBody contains "[FileLink]" before reloading the order through m_ProductOrderDA.GetById and exporting a PDF named sFileName. If sFileName is empty there is nothing meaningful to upload, so I add `sFileName != ""` to that condition. The local pdf_file_bytes_base64 in the save method starts as null, so the method can probably return null on failure. Convert.ToBase64String would throw on that. I'll capture the bytes first and return early when they are null, so we don't post an empty payload to the SaveSmsFileLink endpoint. A return there skips everything after it in that method, including the send. I should check whether that is acceptable or whether the SMS should still go out without a link. For now I take the conservative exit.

Nothing outside this form needs to change. The handler stays private to it, and I don't expect other forms to rely on this particular delegate. That is worth a quick search to confirm.

A test should print or preview the same order several times in a row and confirm the label is drawn once per page. One way is to count handler invocations per page paint. Another test should dispose the form and confirm a later paint from a different report no longer calls into it. For SMS, an empty file name with "[FileLink]" in the body should make no upload call. A null PDF result should neither throw nor post.